In the friend window, recycled rows keep their old click handlers. Your own row, or a reused row, can then open the wrong profile, including one with a delete option. After you delete a friend, the other tabs still show stale lists. Rows should act only for their current entry, and every tab should be fresh after a delete.

In the row-setup method, the view-profile action is attached only when `_vo.id` differs from `GameDataMgr.globalId`. Rows are reused by the lazy scroll view, so a row that showed a friend and later shows the player keeps that friend's listener on its `Button`. Re-bound rows probably also pile up listeners. I clear the listeners on the row's Button before the id check, so each row carries only what the current entry needs. Adding an else branch that removes listeners only for the player's row would still leave duplicates on ordinary rows.

In `DeleteFriendResponse`, only `FriendData.gameList` is cleared before `FriendRequest(GetCurrentType())` runs. The deleted friend probably also appears in `snsList` and `helpFriendList`, so switching tabs shows stale data. I clear all three lists. A test should recycle a friend row into the player's row and confirm that clicking does nothing. It should also delete a friend and check that every tab reloads without that entry.